In the section shapes tests, the helper that creates a concrete material is named after one specific grade, C25. It already accepts a name and a modulus, though, and one test calls it to make C30. So a reader sees a call named C25 that produces C30, which is misleading. The helper should get a grade-neutral name, and its doc comment should describe a general concrete with C25 as the default. Every call site should use the new name. Test behaviour should not change at all; this is purely about readability.

Today the static helper C25(api, name = "C25", e = 25000) calls api.EnsureMaterial with the given name and modulus, Poisson's ratio 0.2, then sets the material's MType to Concrete and returns the index. The defaults make it produce C25, but the parameters let it produce any concrete. The modify test uses exactly that to build a second material with C25(api, "C30", 30000). That call reads as a contradiction, and it is the main reason for renaming.

I'm renaming the helper to Concrete, which describes what it makes rather than its default grade. The signature and defaults stay as they are. The summary becomes "A concrete (C25: E 25000 MPa, nu 0.2); its index." so the default is still documented. I considered adding a separate C30 helper or a grade enum, but that adds code for a single extra call site. The parameterised helper already covers it, and only its name is wrong.

The call sites to update are the add-section test, the modify test (the section's material argument and the c30 line), and the two designer tests that use c25. The local variables c25 and c30 keep their names because they still describe the materials those tests create. Since this is a static helper private to the test class, nothing outside this file should reference it. Even so, I'll do a quick search of the test project for any other C25( calls before building.

No new test is needed. The existing tests should compile and pass unchanged, because they create the same materials with the same name, modulus, Poisson's ratio and material kind as before.